Each printer-model reader in GetData saves a toner or supply reading through its own routine. One calls SaveToDBTonerOnly; others call AddSysCounterAlert, GravaLinhaCSV or RecordSupplyLevel, all with the same twelve arguments. Because of this, anyone changing how a supply reading is stored has to find and edit several near-identical routines, and they drift apart. I want every model reader, this one included, to store a supply reading through one shared path. The values read, the detail lines recorded and the error handling should stay exactly as they are today.

This reader handles one printer family. For each supply it reads values with CallByName on the SNMP request object and works out PorcentagemToner as the ratio of two entries times 100. It then appends a delimited record to _detailLines and calls SaveToDBTonerOnly with twelve positional arguments: Revenda, Cliente, VerificaData, Modelo, Tags, DeviceSerial, Tipo, Cor, Suprimento, a page counter, ID and PorcentagemToner. There are six such blocks. The first and the last two pass MonoCounter, and the middle three pass ColorCounter. Each block is wrapped in a Try whose Catch writes two TraceLog lines.

The problem is not in this file's logic. It is that the same "store one supply reading" step has a different name in every sibling reader. The other GetData partials call AddSysCounterAlert, GravaLinhaCSV and RecordSupplyLevel with the same twelve-argument shape. The plan is to route all of them through SaveSupplyLevel. Here that means replacing SaveToDBTonerOnly at all six call sites and nothing else. The arguments, their order and the surrounding code stay as they are.

I could instead keep SaveToDBTonerOnly as a thin wrapper that forwards to the shared routine, and leave the call sites alone. That would keep this file untouched, but the odd name would stay the one readers meet in the code, and the point is to have one name. Renaming the call sites directly is cheap and makes a search for SaveSupplyLevel find every writer. Once nothing calls the old per-file routines, they probably become dead code. I still need to check whether anything else in the project calls SaveToDBTonerOnly before removing it.

The main edge case is what each argument means by position. This file passes Tags fifth and Tipo seventh. Other readers pass ID, CounterDiv or OIDType fifth, and UnitStr, CurrentToner or RefValueOID eleventh. The shared routine therefore has to accept loosely typed values in those slots and must not assume a single meaning for them. I also need to confirm that MonoCounter, ColorCounter and PorcentagemToner here convert to the parameter types SaveSupplyLevel declares, so that Option Strict settings, or an implicit conversion that might throw, do not change behaviour. If SaveToDBTonerOnly did something the shared routine does not, such as writing to the database as its name suggests, that difference needs reconciling before the switch, not after.

The ordering inside each Try is unchanged. _detailLines.Add still comes before the save, so if the save throws, the record is still in the list and the Catch logs the supply name and colour rather than the record, as the comment in the first block describes. The existing comments also note that after an early failure, Suprimento and Cor can still hold the previous supply's values in the log. The rename leaves that as it is.

A test should feed a stubbed request with known values for each of the six supplies and check a few things. SaveSupplyLevel should be called once per supply, with the same twelve arguments that SaveToDBTonerOnly would have received, including MonoCounter for the first and the last two supplies and ColorCounter for the others. The _detailLines entries should be unchanged. When the save throws, the line should still be added to the list and the two TraceLog calls should still be made.